The shared event plumbing in CEnhancedObject uses transliterated Hebrew names, htShemotAzamim for the table that maps library objects to their names and MetapelEruim for the handler that dispatches every library event. Anyone reading or maintaining the code has to guess what these do, and the names stand out against the otherwise English identifiers. I want descriptive English names for the object-name table and the dispatcher. Every place that registers an object or wires up an event should use them. Behaviour must stay exactly as it is: the same subs run on the same events.

Today each library object the program creates goes through the same steps. The code removes the old entry from htControls, constructs the object, adds it back to htControls and, if the object is not already present, stores it in CEnhancedObject.htShemotAzamim with its mangled name, such as "__main_flb" or "__xml_wtr". Objects that raise events then subscribe CEnhancedObject.MetapelEruim to their event. Examples are the form library's Resize, the letters counter's NewEvent, the menu items' Click and the web response's Stream. The handler takes sender as an object array of the library object and the event name. It looks the object up in the table and runs the sub named by the object's name, an underscore and the lower-cased event name.

The problem is only the names. The table and the handler are named in transliterated Hebrew, so a reader cannot tell that one is an object-to-name map and the other is the generic event dispatcher. I am renaming the field to htObjectNames and the method to HandleLibraryEvent, which say what they are. I also keep the doc comment on the handler, which already describes the dispatch rule.

Both members are public on CEnhancedObject and are used everywhere code is emitted for a library object. The rename has to reach every use in the same step or the build breaks. In this file that covers the main setup, the update menu, the settings tab control, the XML writer, the core response, the XML match and regex helpers, and every event subscription. Other files register the XML reader, the Base64 helper, the progress bar, the update request and response, and the contact-dialog objects. Whatever produces these registration lines also has to emit the new names. Otherwise the next generated output will reference members that no longer exist. That still needs a look.

I considered keeping the old names as aliases, either a second field pointing at the same Hashtable or a forwarding method. I am not doing that. Two names for one table invites code that adds through one and reads through the other. Because the new field is initialised to a Hashtable exactly as the old one was, this is a straight swap. The Contains-then-Add guard, the htControls handling and the handler's lookup logic stay as they are.

There is one edge case worth keeping in mind. Objects such as __settings_tbc, __xml_xmlmatch and __xml_xmlregex are re-created on later calls. The guard only checks the new instance, so old instances stay in the table under their names. The rename leaves this exactly as it is; it neither fixes nor worsens it. The handler's check that the name is not null also stays, so events from unregistered objects are still ignored.

A test should pin down that dispatch still works after the rename. It should register an object under a name in htObjectNames and raise an event through HandleLibraryEvent with a sender array of that object and a mixed-case event name. It should then confirm that Wiring.Run receives the name, an underscore and the lower-cased event name. It should also confirm that nothing runs for an object missing from the table. Beyond that, a full build is the real check that no reference to the old names survives anywhere in the project.